The headless host's "touch", "drag" and "lift" commands only update the fake input state: touch positions, mouse position and mouse button. Nothing in the UI receives a pointer event. Screens that react to presses, drags and clicks through the event system never respond when a command script touches them. Examples are the carousel's full-screen touch capture and scroll lists. Only the name-based click command reaches them.

Scripted touches should behave like real finger input. A touch or drag on the screen presses the topmost interactive UI element under that point. Later drags drag it. A lift releases it, and it counts as a click if the finger is still over the same element. This lets scripts drive these screens by position.

Right now "touch" and "drag" scale the two fractional arguments by Screen.width and Screen.height into touchPosition. They then call Input.SetTouches, Input.SetMousePosition and Input.SetMouseButton(0, true) and advance one frame. "lift" clears the touches and the button. Code that polls Input sees the finger, but anything built on IPointerDownHandler, IDragHandler or IPointerClickHandler hears nothing. The "Click" command already sends down, up and click through ExecuteEvents, but it targets an object by name, not by screen position.

I want the touch commands to do what the engine's pointer input would. That means finding the object under the point and sending it the right sequence. I keep one piece of state, `pressed`, for the object that received pointer-down. A "touch" always picks a fresh target. A "drag" with nothing pressed also picks one, so a script that starts with a drag still lands somewhere. Otherwise a "drag" sends dragHandler to the pressed object, with a delta of the new position minus the previous touchPosition. For that I need the old position saved before I overwrite it. On "lift" I send pointerUp, then pointerClick only if the target under the last position is still the pressed object, and then I clear `pressed`. That matches the rule that dragging off a button cancels the click. ExecuteHierarchy is the right call because handlers often sit on a parent of the visual that was hit.

For hit-testing I could lean on EventSystem.RaycastAll with a GraphicRaycaster. That depends on raycasters, cameras and canvas render modes being set up, and the built scenes probably don't have all of those reliably. It is simpler to walk each root canvas myself. I skip canvases nested under another canvas so nothing is visited twice. I map the screen point onto the root canvas's world rectangle by lerping between corners 0 and 2. Then I visit the hierarchy depth first, in child order, and take the last active RectTransform that carries a pointer-down or pointer-click handler and contains the point. The last one drawn is the topmost, which matches the canvas draw order. Inactive subtrees are skipped entirely.

Edge cases. Sibling canvases are visited in FindObjectsOfType order, so the winner between overlapping roots is not sort-order aware. That is acceptable for now. A drag-only element without a down or click handler cannot be picked as the target. The carousel capture probably implements pointer-down, but I should check that. Canvas overrideSorting is ignored. Rotated rects are handled only by their axis-aligned corners. PointerEventData gets only a position, plus a delta for drags, so handlers that read pointerId, pressPosition or button get defaults.

EventSystem.current may be null in a scene without an event system. PointerEventData accepts that, but I should still check whether any handler dereferences eventData.currentInputModule. The scene builders in other files add ScrollRects and a CarouselUIInputCapture whose rect is sized to the full screen. Those are exactly what this path has to reach.

A test should script "touch" at a button's centre then "lift", and expect one down, one up and one click. "touch" followed by "drag" should call OnDrag on the same object with the expected delta. "touch", then "drag" off the element, then "lift" should give up but no click. Two overlapping elements should send the event to the later sibling. A point outside every handler should send nothing and leave `pressed` null.